The plugin's source is cluttered with redundant qualifiers: fully qualified type names, needless `base.` prefixes, explicit delegate wrappers and no-op casts. This makes it harder to read and maintain. The code should read cleanly while behaving exactly as it does now.

In Component_InsertDescriptionComponents the base class is spelled out as HF_TidyCanvas.Classes.HF_ButtonComponent, even though a using directive probably already brings that namespace into scope. The code also writes base.ButtonActivate() and base.OnPingDocument(). Neither method is overridden here as far as I know, so the `base.` prefix adds nothing. ScheduleSolution is passed a hand-built new GH_Document.GH_ScheduleDelegate around HF_DescriptionManager.InsertDescriptionsComponent. C# method group conversion does that wrapping on its own, so I can pass the method name directly. I also add the missing space after the comma.

The same cleanup applies elsewhere. There are fully qualified calls to HF_Chimney.Run, GH_PivotAction, GH_UndoRecord and Instances, and casts such as `as IGH_Param` or `(GH_Param<IGH_Goo>)this` on expressions that already have that type. The risk is name resolution. I need to check that the needed using directives exist and that no local member hides ButtonActivate or OnPingDocument, because without `base.` the call binds to the most derived member. No behavior should change, so a clean build plus a quick check that the button and the Activate input still insert the descriptions is enough.